The monitoring data loader no longer matches the V1 persistence definitions: it refers to the groups element and related types by names that have since changed, so it does not build. Monitoring groups must keep loading from saved projects, one group per element, in file order.

In its child-setter lookup, the monitoring data setter switches on MonitoringDataElem. For the data information element it hands back the single DataInformationElemSetter every time. For the groups element, still named GroupMonitorings here, it creates a new MonitoringGroupElemSetter on each call, so groups come back one per call in the order they are read. The V1 persistence definitions now call that element MonitoringGroups, and some of the types this setter uses probably now live in Design.ORiN3.Configurator.Model.Persistence.V1. That matches the app-state setter, which now refers to LastUsedProject and RecentlyUsedProjects. So this file has to follow the rename and import that namespace.

I keep the fix to the case label and the import, with no alias for the old name, so the setter reads the same enum everyone else uses. Whether stored files key this element by name or by position still needs a look. If it is by position, the renamed entry has to keep its place in the enum so older files still load. A test should read a file holding several groups and check that each comes back as its own entry, in order, and that the data information setter is reused across requests.